The zero-argument invoke wrappers on ButtonMashingDetector (IncreaseGauge, Start, End, Disable, IsMax, Reset, Dispose and the Gauge getter) each declare a null IntPtr* local only to cast it and pass it as the argument array. The void methods, including the one-argument callback wrapper, also capture the invoke's return in a local that is never read. This adds noise, can raise unused-variable warnings, and hides what each call actually passes. The wrappers should read plainly, with behaviour unchanged: the same native method, the same instance pointer, no arguments, and native exceptions still rethrown.

Each parameterless wrapper first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), so a dead wrapper throws before anything is invoked. It then declares `IntPtr* intPtrPtr = null` and passes `(void**)intPtrPtr` to IL2CPP.il2cpp_runtime_invoke, together with the method-info pointer and the instance pointer from a second Il2CppObjectBaseToPtrNotNull call. Any native exception comes back through the out parameter and is rethrown by Il2CppException.RaiseExceptionIfNecessary. The local is always null, so the runtime always receives a null argument array. Its only effect is to make a reader check that it really is null and never written.

The second source of noise is `IntPtr obj = ...` in the void methods. IncreaseGauge, Start, End, Disable, Reset and Dispose never use obj. The callback wrapper NativeMethodInfoPtr__Start_b__10_0_Private_Void_CallbackContext_0 does not use it either. Only IsMax and the get_Gauge getter read obj: they unbox the returned object and read the bool or int from the payload.

My plan is to pass the `null` literal directly as the argument array. It converts implicitly to void**, so the cast goes too. In the void methods I drop the assignment and call il2cpp_runtime_invoke as a plain statement. In IsMax and the getter I keep `IntPtr obj` because the unboxing needs it. In the callback wrapper I keep the stack-allocated argument array holding the unboxed CallbackContext and its (void**) cast, since that array is real data. I only drop that wrapper's unused obj. I considered a shared helper for the zero-argument invoke-and-raise pattern. I am not adding one. Every other wrapper in this file uses the same inline shape, and a helper would change structure where I only want to cut noise.

On edge cases: nothing the runtime sees changes. The argument pointer is null before and after, and the this pointer, method pointer and out exception are untouched. The leading Il2CppObjectBaseToPtrNotNull call stays in every method, so the early throw still happens before the invoke. Methods that now discard the return value discarded it in effect already. The existing comment in IsMax says a null return would fault rather than yield false. That is still true, because the unboxing path is unchanged, and I am not trying to change it here. The comments in IncreaseGauge about the null argument array and the out exception stay accurate, since the argument array is still null.

No other code should need to change. The public signatures, the `unsafe` modifiers and the CachedScanResults attributes all stay as they are. Callers compile the same way. Other generated wrappers in the project probably use the same null-local pattern, but tidying them is outside this change.

For tests, I would invoke each wrapper against a live native instance and check four things. The void methods return normally. IsMax returns the native bool and Gauge returns the native int. A native exception still surfaces as a managed Il2CppException. Calling any wrapper on a wrapper whose native pointer is gone still throws before any invoke is attempted. A compile check that the unused-local warnings for these methods are gone would confirm the cleanup.